Checking for and downloading an update can leave the application unresponsive or stuck, because the manifest and package downloads do not reliably run off the calling thread. The update check should happen in the background without stalling the user interface. Network failures should still be reported the way they are today.

Right now the manifest is fetched with WebClient.DownloadStringTaskAsync and the package with DownloadFileTaskAsync. Both wrap WebClient's event-based async pattern. Part of their work, such as proxy detection, name resolution and connection setup, probably happens synchronously on the thread that calls them. Their completion also goes through the captured synchronization context. When this is called from the UI, that likely explains the freezes or hangs. Adding ConfigureAwait would not fix the synchronous startup part. So I will wrap the plain synchronous DownloadString and DownloadFile calls in Task.Run and await them there. The WebClient is then created and disposed entirely on a pool thread.

Exceptions thrown inside Task.Run still come back through the await, so the existing try block and its error handling keep working. Passing manifestUrl as a string instead of a Uri should not change which address is used. The code after each await still resumes on the caller's context as before, including deserialization, the directory cleanup and ZipFile extraction. A test should check that the UI stays responsive against a slow or unreachable server, and that a failed download still reaches the same error path.